Pausing or changing the camera state from the UI thread can hang the application. This happens when a camera thread is at the same moment waiting on the UI through Invoke, for example in a stripe or calibration-complete handler shown by a settings window. The state change should go through without a deadlock, so that window handlers can be raised directly on the camera thread again.

Today the synchronous state change, for both the camera thread and the TC thread, loops on Monitor.Wait(stateLock) until the thread reports the requested state. When the caller is the UI thread and the camera thread is blocked in a handler that calls form.Invoke, neither side can move forward. The UI thread never pumps messages, so the Invoke never completes and the camera thread never reaches the requested state. The sync-LED calibration code works around this by raising its completion event on the thread pool. That only patches one event and leaves every other handler, such as the master stripe one, exposed.

I'll put the wait in one helper. If there is no message loop, it keeps the plain Monitor.Wait. On a thread with a message loop, it waits with a short timeout, leaves the lock, calls Application.DoEvents, and re-enters the lock in a finally block so the caller's lock is always restored. The surrounding while loop still re-checks the state, so a timeout is harmless. DoEvents allows re-entrancy, which I accept here. With this in place I can drop the pool workaround in the calibration code. A test should run a real message loop on an STA thread, go live with a stripe handler that calls Invoke, request Paused, and check that the UI thread finishes within a timeout.